When the world map's slide uses a distance curve that reaches its end before the slide time is over, as an S-curve can, the map never stops being "moving". The slide should finish once its time has run, whatever the curve's shape, so the menu doesn't stay stuck mid-transition.

In WorldMapMover.UpdatePosition, currentTime is advanced only inside the movementAmount < 1 branch. A curve such as AnimationCurve.EaseInOut(0, 0, 0.5f, 1) evaluates to 1 halfway through. From then on the branch is skipped, currentTime freezes below time, and the end of the slide is probably never detected, so moving stays true. The root cause is tying the clock to the curve's value. I'll advance currentTime every update and keep the Evaluate call behind the movementAmount guard. Once the curve hits 1, the amount stays there. A curve that never reaches 1 keeps being re-evaluated past its end, as it does today. I still need to check that whatever clears moving compares currentTime with time.

The alternative is ending the slide as soon as the curve reaches 1. That would cut the slide short of its configured time, so I prefer letting the clock run on. The comment above the guard should be rewritten to describe this. For the test, I'll open the map through PlayButton and OKButton and give the mover that early-ending curve. After SetWorld to the Default world, moving should be true, and after enough frames (32) it should be false.